The drag strength panel test only checks that the panel shows, toggles and hides. It never checks that the panel's slider value gets saved. I want the test to set the slider through the command and confirm the stored setting, so a broken slider-to-setting link fails a test.

The existing test runs TestETODragStrength with "Show" and then asserts visibility through Panels.IsPanelVisible(DragStrengthPanel.DockBarId), followed by "Toggle" and "Hide". Nothing there touches the slider, so a regression in how the panel writes its value back would go unnoticed. The command probably already supports a "PanelValue" option. Scripted input can name the panel ("DragStrengthPanel") and a labelled control ("Drag strength=40"), and an empty string ends the prompt. That lets me drive the slider in the same Session.Run call that shows the panel, without adding a separate test.

After showing, I assert that TestDragStrength.Instance.Settings.GetInteger("DragStrength", 100) returns 40. The command class is referenced fully qualified with global:: because Commands is both a namespace and a class name here. I use the default 100 so the assertion fails if nothing was stored. I rename the test so it says it also covers storing the slider. The toggle and hide checks stay as they are.